Recorded positions lose their measured values when they go through the local SQLite database. Longitude, latitude, accuracy, speed, bearing, provider, session, user and timestamp are not stored, so a saved position reads back empty. Every column of the position should be stored and reloaded.

The position model exposes Longitude, Latitude, Accuracy, Speed, Bearing, Provider, SessionId, UserId and Timestamp with protected setters. Only AssociatedJobIds and AssociatedOfflineJobId are public, and the comment says that is so job links can be attached later. SQLite-net stores only properties with public setters, so the measured fields are probably skipped when the table is created or written. They likely come back as defaults on read. That matches what the new Address, GuidedRoute and Job entities do: they use plain public get/set throughout.

I'll make every one of these setters public and rewrite the AssociatedJobIds comment to say why all columns are settable. I won't add an attribute or a mapping workaround, because the rest of the model uses plain public properties. Existing databases may lack these columns and would need a migration or schema rebuild; that still needs a look. A test should insert a position, read it back, and check each field, including Timestamp, round-trips.